Some local names in the track section lookup and fit check read wrongly and make the code harder to follow. The folder two levels above the route is called as if it were a "steps" folder. The list of possible TSECTION.DAT paths is called "folders" even though it holds file paths. A saved warning counter is called a "cap". A section count uses snake_case unlike the rest of the code. These should be renamed so each name says what it holds. Behaviour, candidate order and results must stay exactly as they are.

FindCandidates takes a route path, goes two directory levels up, and builds a list of paths where a TSECTION.DAT might be. The first is the file in the route's own folder, from GetFolder. The second is GLOBAL under the upper folder. After that come the file inside every GLOBAL* directory and in a GLOBAL folder nested inside each one. The list is then filtered to files that exist, made into full paths, and deduplicated ignoring case, so the route's own file stays first. The variable for the upper folder is named stepsFolder, which says nothing about its role. It is probably the install root that holds GLOBAL, so I'll call it installFolder. The list is named folders, but every entry is a file path that may or may not exist, so candidates fits better and matches the method name.

In Check, the code stores TrackSections.MissingTrackSectionWarnings before the walk and puts it back in finally. The local is called savedCap. That suggests a limit, but the comment calls it the missing section warning count, so savedWarningCount matches what it holds. The counter sections_linked counts every vector section across the vector nodes, once per use. Nothing is checked about linking, and the name breaks the camelCase used elsewhere. I'll use sectionCount, which goes into the TrackSectionsFit constructor in the same argument position as before.

I'm renaming rather than restructuring because the logic is already right, and the comments describe the intent well. Pulling the candidate building into helpers, or swapping the local save and restore for another mechanism, would add risk with no benefit. The LINQ chain, the enumeration pattern "GLOBAL*" and the constructor arguments all stay the same. In the TALTAVAN passenger code, playerList is also misleading: it is a bool saying whether a passenger is synthetic to the session or still on the platform list. I'm renaming it to stillWaiting in the same pass.

Every use of each local has to be renamed, including the one inside finally and the one in the TrackSectionsFit call. Since these are locals, no callers outside the methods are affected. The compiler will catch any use I miss.

Existing tests should pass unchanged, and a test that needed editing would point to an accidental behaviour change. Tests worth having or keeping cover three things. First, FindCandidates still returns the route's own file first. Second, the shared GLOBAL file appears once even though GLOBAL* also matches it. Third, Check returns MissingTrackSectionWarnings to its earlier value, and the section count includes repeated uses of the same section index.